Saving or checking a web site folder whose parent folder is null (a top-level folder) can fail with an exception. The typed getter for the parent id throws on DBNull, both in the "below -1 means duplicate" guard and in the duplicate-title query. Top-level folders should go through both checks cleanly, with a null parent treated the same way the insert already treats it.

Both methods already derive a nullable copy, parentWebSiteFolderId, which is set from row.ParentFolderId only when a parent is present. Yet the "below -1" guard in each method still reads row.ParentFolderId directly. In the second method, the DuplicateWebSiteFolderTitleExists command also passes row.ParentFolderId as its parameter. On a typed DataRow, reading a DBNull column through the property throws, so any root-level folder blows up before it reaches SQL Server. The insert further down already sends DBNull.Value for a null parent, so only these two checks are out of step.

The fix is to compare parentWebSiteFolderId against -1 in both guards. A lifted comparison with null is false, so a null parent is simply not refused there. For the query parameter, I'll use the same IsParentFolderIdNull() ? DBNull.Value : ParentFolderId pattern the insert uses. I'm not changing the guard to call IsParentFolderIdNull first, because the nullable copy already exists and keeps each check to one line. I should look at whether the SQL behind DuplicateWebSiteFolderTitleExists compares the parent with "=". If it does, a NULL parameter would never match, so duplicate titles at the root level would probably need an IS NULL branch. Tests should cover three cases: a null-parent row passes both methods without throwing, a -2 parent is still refused, and a normal parent still finds duplicates.